On the team management screen, the starting batters are not shown in the lineup slots for their defensive positions. The screen files cards under a different index than the one team creation uses. The designated hitter is also detected by a bare number instead of the defined designated-hitter position value. Every starter should appear in the slot for its own position, the same way team creation lays them out, and the designated hitter should land in the designated-hitter slot. Out-of-position warnings, team-deck markers and drag-and-drop handlers should stay attached to the right card.

For each starting batter, the lineup refresh works out a defensive position `nDefPosition`. If that value is 0, it is treated as the designated hitter and rewritten to `BPLAYER_POSITION.DESIGNATED_HITTER`. The code then writes everything for that card into `m_LineupBatterDisplay[nDefPosition-2]`: the card reference, the equip index `i`, the fixed-stat skill check, the team-deck marker, the small card display and flip, the three drag-drop callbacks, and the miss-position colour and icon. So the whole display array is offset by two from the position value.

That offset is the problem. The team creation flow probably indexes the same kind of slot array directly by defensive position. I still need to confirm this in that code, but it is what this screen should match. With the `-2` offset, a card can end up two slots away from the one the layout expects for its position. Positions below 2 would produce a negative index. The designated-hitter test is also fragile. It compares against a literal 0 rather than the enum value that names the designated hitter, `BPLAYER_DEF_POSITION.eBPDP_DH`. If the data uses the enum, a designated hitter that is not literally 0 is never remapped.

The fix has two parts. The designated-hitter check should compare against `(int)BPLAYER_DEF_POSITION.eBPDP_DH`. Every access should use `m_LineupBatterDisplay[nDefPosition]` with no offset. I could keep the offset and shift the array contents or the prefab layout instead. That would leave this screen disagreeing with team creation, and it would spread the mismatch further. Indexing by position directly keeps the display slot equal to the position value, whereas the surrounding comments describe slots indexed by defense position minus 2. The comments should be reworded to say the slots are keyed by defense position, as on team creation.

Some things stay as they are. The miss-position test still runs before the remap, using `defPosition` against `BPLAYER_POSITION.INVALID_POSITION` and `GetBatterPosValue`. The raw value decides whether the card is out of position, and only the slot changes for the designated hitter. `m_nLineupIndex` still stores `i`, so swaps can find the card in the equip batter slots even though the display array is ordered by position. The colours and scales for the miss-position label and icon do not change.

There are edge cases to check. `m_LineupBatterDisplay` has to be long enough to hold index `BPLAYER_POSITION.DESIGNATED_HITTER` and the largest field position. Dropping the offset raises the highest index by two, so the array allocation or the inspector-assigned slots may need to grow, and slots 0 and 1 may now be unused or need a purpose. I also need to look at every other place in the class that reads `m_LineupBatterDisplay` with a `-2` offset, such as drag-drop end handlers, swaps, and clearing or refresh loops. Those must switch to the same indexing, or cards will be read from one slot and written to another. The relationship between `eBPDP_DH` and `BPLAYER_POSITION` values also needs checking, so the remapped value really is the designated-hitter slot.

A test should load a lineup with one card at each field position plus a designated hitter. It should assert that each card sits in `m_LineupBatterDisplay` at the index equal to its position, and that the designated hitter is at `DESIGNATED_HITTER`. It should check that `m_nLineupIndex` still equals the batting index. An out-of-position card should show the red label and a visible miss icon, while a correctly placed card shows the white label and a hidden icon. Swapping two starters by drag and drop afterwards should move the right cards.